In LoadTemplate, the block that decides which cells of a loaded line are editable keeps references to the store, karat and profit cells in variables named c0, c and c1. Those names say nothing about which column each one holds. That makes the read-only chain hard to follow and easy to get wrong when someone edits it. The variables should have names that show which column each cell comes from. What the block does must not change: which cells are read-only, and under which condition, stays as it is today.

For each loaded row, the code first sets cOjratDarsad and cOjrat read-only whenever the cIsKala flag is false. It then copies that state down a chain. The cell from cMablagheSood takes cOjratDarsad's state, the cell from cAyar takes cMablagheSood's, and the cell from cAnbar takes cAyar's. Right now those three cells are held in c1, c and c0. Because the numbering has no link to the columns, a reader has to look back at the declarations to see that c1 is the profit cell and c0 is the store cell. It would be easy to reorder or reattach the chain wrongly on a later edit.

I'm renaming them to soodCell, ayarCell and anbarCell, which follow the column names cMablagheSood, cAyar and cAnbar. I'm keeping them as locals instead of inlining the full Rows[curRWin].Cells[...] expressions. Inlining would make the chained assignment lines even longer than the cOjratDarsad/cOjrat line already is. I'm also keeping the chain in the same order and with the same source for each step. That way each cell still ends up with exactly the same ReadOnly value as before. The existing comment already explains the chain, so it can stay.

The variables are declared and used only inside this block, so nothing else in the method should need to change. A search for any other use of c, c0 or c1 in that scope is still worth doing before the rename. A test should load a row with cIsKala true and one with it false. It should check that cOjrat, cOjratDarsad, cMablagheSood, cAyar and cAnbar are all read-only exactly when the flag is false.